On some platforms the graphics library does not record anything drawn into a metafile. On those platforms a chart's picture, such as the one from GetImage, comes out blank or incomplete even though the chart draws correctly on screen. Exported images are used in reports and tests, so a missing picture is a real failure. The picture should always show the plot, with lines, areas and axes, whatever the graphics backend. Platforms where metafiles already work should keep their current output.

GetImage builds an exporter and first calls CreateImage with the DrawImage delegate. That path goes through a metafile. It falls back to CreateImageWithFormat with Png only when CreateImage returns null. On a backend that accepts metafile creation but drops the drawing, CreateImage returns a valid but empty image instead of null. The fallback never runs, and the caller gets a blank picture.

I don't want to guess the platform from the OS or runtime version. The reliable approach is to test the behaviour once. I record a filled black 8 by 8 square into an EmfPlusDual metafile, using a reference bitmap's HDC. I then draw it onto a white bitmap and check whether the centre pixel reads back as black. The answer goes into a static tri-state int: 0 means not yet probed, 1 means metafiles replay, -1 means they don't. That keeps the cost to one probe per process. Some backends may throw here instead of drawing nothing, for example on GetHdc or in the Metafile constructor, so the whole probe sits in a try/catch that returns false. The HDC must be released before anything draws into the metafile, and every GDI object gets disposed. When the probe fails, GetImage skips CreateImage and goes straight to the Png path. When it succeeds, behaviour stays as it is today.

A test should draw a realistic chart through GetImage(ImageFormat.Png). It should use an XY line on group 0 and an area on group 1, and check the bitmap's size. It should also count reddish and bluish pixels inside the plot area and find no band colour above it. That pins down that the picture really contains the drawing on whichever backend the tests run on.